The shared enums for quick lists, meta types, lookup methods and execution methods are being renamed to a consistent plural or past-tense scheme, for example QuickType.DataContent becoming QuickType.DataContents. This form still uses the old member name and has to follow so the project keeps building.

This form fills the content combo box by calling _MngRef.PopulateQuickList(cmbContent, QuickType.DataContent) in two places. The second is during setup before an existing content is selected. The first is after the add-content dialog returns OK, when the list is refilled and the new SelDataContent is picked by id. Elsewhere the enum members are being renamed, such as UnitDimension to UnitDimensions and ExecutionMethod.Edit to Updated. Once QuickType.DataContent is gone these calls will no longer compile.

The fix is to point both calls at QuickType.DataContents and change nothing else. The re-entry guard, the negative-id handling and the selection logic stay as they are. I should search the project for any remaining old member names, such as QuickType.DataContent, MetaType.Undefined and FindByMethod.ByDescription, so the rename is complete. A test should check that the combo still fills and that a newly added content is selected after the dialog closes.